When a command sent to the host calls a script method and that method throws, the exception currently escapes the host and can stop a test run or session. The host should behave as the engine does: log the handler's error and let the game go on.

In Host, the dispatch loop finds a method on a MonoBehaviour by name and by parameter count. It converts the optional argument with Convert.ChangeType using the invariant culture, calls the method with m.Invoke, and starts a coroutine if the result is an IEnumerator. Nothing around this catches errors. Reflection wraps a handler's exception in a TargetInvocationException, and that wrapper comes straight out of the command. In the engine, an exception in a button handler is printed and play continues, so the host is stricter than the real game. The new Menu and Battle scene setups and the tap-driven tests probably run into handler errors that the game itself survives.

I'll put a try/catch around the conversion, the invoke and the coroutine start. In the catch, I'll log with Debug.LogError, using the InnerException when there is one so the real handler error is reported. The return stays after the block, so a failing handler still ends the search. A failed argument conversion gets logged the same way. A test should show that a tap on a throwing handler logs the error and that later commands still run.